The binary reader/writer used throughout the IO code and its tests goes by an opaque name, BraraTro, which says nothing about what it does. Anyone reading the glTF, Ogawa, Vox or FBX code, or the tests, has to look it up. The class should go by a descriptive name, BinaryStream, everywhere it is constructed or passed, with no change in behaviour. Every format should still round-trip its byte output as before.

Today every serializer takes a BraraTro: GLTFDocument.Load, WriteAscii and WriteBinary, OgawaDocument.Write and Load, the VoxUtils extension methods such as ReadRiffId, WriteChunk and ReadChunk, and FbxDocument.Load. The tests build BraraTro instances directly too, with a capacity and an Endian, or from a byte array, and read WrittenBuffer afterwards. The name is unclear and does not match the class's job, which is endian-aware binary reading and writing with seeking. I am renaming the type to BinaryStream and leaving its members, Position, Seek, WrittenBuffer, WriteChars and the sized read and write methods, unchanged. I am not adding an alias or a wrapper, because keeping two names would keep the confusion alive. This is a pure rename, so the work is mechanical but has to be complete.

In this import test file that means the _bytes helper's Action parameter, the local chunk, transform and shape functions in the Vox node-transform test, and the GLTFDocument.Load call that builds the GLB. The other test files also rename the ByteOrder test to BinaryStream_ByteOrder. Delegate types such as ReadChunk's Action<BinaryStream, string> callback have to change as well. Any remaining reference elsewhere in the project would fail the build, so I still need to grep for the old name. The existing tests already pin the behaviour down: the byte-order output, the zlib-compressed FBX arrays and the glTF/Vox imports should all pass unchanged.